A player whose match is still running when the game starts is not put straight back into it. They land in the lobby and only return to the match after choosing a mode from the game-ready screen. After accepting the access terms at startup, such a player should go directly into the running match, with their health and other state taken from the server. Otherwise they waste time in menus while the match goes on without them.

As I understand the current flow, a running match is only rejoined from the lobby. The battle-session test describes it this way: the player chooses a mode, the server says the match still runs, and the player goes back in. Nothing in the boot path asks the server about a running match, so startup always ends in the lobby. I want that check made once the player is through the start scene and the access terms. If the server reports a running match, the client should load the in-game scene in the playing state rather than the lobby. I would rather do this than leave rejoin to the lobby, because otherwise the player has to find the right mode button to get back into a match that is already under way.

Once this works, the existing rejoin test breaks. It starts the "Survivor" account with a running match, so it would now boot straight into the match and never reach Btn_GameReady. That test should start normally and fetch the match afterwards with RunningMatch(Play.Me). I still need to confirm that this call actually sets the match up at that point. The new boot test should accept both terms buttons and wait, with a generous timeout, for the Ingame scene with p_modeStatus PLAYING. It should then check that the health label shows the server's Health and MaxHealth, which proves the state really came from the server. Because it starts the host directly rather than through Play, it has to stop the server and reset the engine loop in a finally block.